The private method that applies view permissions is called HandlerViewPermissions. Its sibling handlers are HandleColumnPermissions, HandleValidationPermissions and HandleDefaultPermissions, so this name reads like a typo and breaks the pattern. It should match the others so the code is easier to read and search. Behaviour must stay exactly the same.

Right now the post-creation sequence calls HandleColumnPermissions, HandleValidationPermissions, HandleDefaultPermissions, and then HandlerViewPermissions before SaveListProperties. The last one breaks the naming pattern, probably from a slip while typing. The method reads the IWFieldsViewsSettings node. Its summary says it rewrites "account$suffix" items to "g:<groupId>" and keeps the suffix. Nothing about that logic needs to change. The fix is only to rename the declaration to HandleViewPermissions and update the one call site in the same sequence.

The method is private, so callers outside the class cannot break. I still want a quick search of the project for any other reference, including reflection by string name, which is unlikely here. This fits the wider naming cleanup, such as siteCollectionIds, urlName, webApplications and rule. No new tests are needed beyond a build and a check that view permission remapping still produces values like "g:15$2" from "old$2".